The TrueType font reader in the Obmevel.Utils.TrueType namespace has accumulated noise that makes it harder to read and review. Several places cast values to a type they already have, or cast both operands of a division when one cast is enough. The cmap segment loop uses awkward, overlapping local names for the start and end of each segment. I want this code tidied so the metric, italic-angle, glyph-mapping and checksum logic reads plainly. Output must stay byte-for-byte the same: identical metrics, glyph mappings and written checksums.

The font-loading code turns OS/2 and head table values into normalised metrics. It computes _ascent, _descent and _height by dividing USWinAscent, USWinDescent and their sum by UnitsPerEm, and it casts both sides of each division to float. The same double cast appears in the points conversion, where value * 1000 is divided by UnitsPerEm. The italic angle is ItalicAngle cast to float and then divided by 65536.0F. When the subset font is written, the glyf and loca checksums are cast to uint before WriteUnsignedInt is called. None of these casts is wrong, but most add nothing, and they make the arithmetic harder to check by eye.

The reason the casts can go is C# promotion. Once the left operand is float, an integer divisor is promoted to float, so the division stays in floating point and casting only the numerator is enough. For the italic angle, the 65536.0F literal already forces float division, so the cast on ItalicAngle is redundant. The one cast I must keep is the one on the numerator. Removing it would turn USWinAscent / UnitsPerEm into integer division and silently truncate the metric to zero in the usual case. For _height I keep the cast around the whole sum, so the addition happens first and only then becomes float. Whether the uint casts on Utils.Checksum are redundant depends on its return type. I believe it already returns uint, but I still need to check its signature before dropping them. If it returned int, the call would probably not compile without the cast, or it would reach a different overload.

In the cmap format-4 loop, the locals start_start, end_start and startCode_start are confusing. startCode_start is only a copy of start_start, used to seed the loop. I plan to rename them to start and end, and to seed startCode straight from start. The idRangeOffset index calculation uses the offset from the segment start, startCode - start. It must keep referring to the fixed segment start, not the loop variable, or every glyph lookup past the first would be wrong. The bounds check against glyphIdArrayLength and the & 0xFFFF masking on the delta path stay as they are.

An alternative would be a wider refactor, such as a helper for the UnitsPerEm scaling, which the repeated pattern seems to invite. I am keeping to local edits on purpose, so the change stays clearly free of behaviour changes and easy to confirm. The guards on UnitsPerEm != 0 also stay in place.

For verification, a test should load a few real TrueType fonts, including a symbol font that triggers the 0xF000 range handling. It should assert that the ascent, descent, height, italic angle, glyph-to-Unicode mappings and point conversions match values captured before the edit. It should also assert that a written subset produces identical bytes, which covers the glyf and loca checksum fields.